Several test classes each carry their own copy of the steps that log anna in, tap START, scan a QR code and wait for the card page. The copies have drifted: they tap the scan button under different names and wait for the card in different ways. One waits only until the page is not busy and then looks for the title. There should be one shared way to reach a loaded card, so the card, form and document tests behave the same.

Today the form tests, the card tests and the document tests each build a new PhoneServerFixture, log in, tap START and scan a QR code. Two of them tap "Scan QR" and the card tests tap "[Scan QR-Code]". I will use the bracketed form in the shared version, but I still need to check which label the main page really shows. The form and card tests wait until the top page's CardInfoViewModel is not busy and its DisplayName is the title. The document tests cast the top page's BindingContext directly and wait only on IsBusy, then call See(title). That cast throws if the top page is not a card page yet. A check that ignores the name can also pass while an earlier card is still showing.

I will put the sequence on the fixture as a static factory. It takes qr, title and an optional beforeLogIn hook, because the form and card tests need to set things up before login. The wait becomes an instance method that uses a pattern match and checks the name, so the card tests can reuse it after tapping Hall A or going back. Each class's OpenCard or OpenForm then forwards to it, and the local Loaded helper and the CardInfoViewModel using can go.